The holy-grail reset popup opened from the character settings screen resets the wrong hero. If I pick a hero in the character list, open the Holy Blessing tab and press reset, the popup prices, describes and resets the upgrades of the hero chosen for battle, not the hero I am looking at. It should price, describe, reset and charge for the hero shown in settings and give back the points spent on it. Callers that name no hero should keep today's behaviour.

Today PopupCharacterUpgradeReset reads BattleManager.SELECT_CHARACTER in two places: UpdateText, which builds the point, gem and content text, and the btnOK handler, which looks up the upgrade rows, charges the gems, zeroes each upgrade and adds m_ReturnPoint to totalUpPoint. PopupCharacterSetting opens it with a null param, so the popup cannot know which hero the settings screen has selected. Once the selection differs from the battle hero, the wrong hero's upgrades are shown and cleared.

I'll have the popup take a small nested Params type that carries a charKey. OnShow resolves that key once into a field, falling back to SELECT_CHARACTER when no param comes in, and both UpdateText and the OK handler read that field. This keeps older callers working. I prefer it to changing the global battle selection from the settings screen, because that would quietly change which hero goes into battle. PopupCharacterSetting then passes mCharacterSelectItem.dataRow.m_UniqueIndex. I'm assuming CAST_PARAM returns null when the param is missing, and that still needs a check. I'll also fix the comment on the refund: the row's return point is meant to equal the points the upgrades cost.

The tests should select a hero other than the default ("2") and switch to the holy tab. They should spend 2 points upgrading its first card twice, then reset. They should assert the content text quotes the gem cost, the upgrade drops to 0, totalUpPoint returns to 2 and the gems reach 0. The existing test should pin an exact point total instead of adding m_ReturnPoint, so a wrong refund is caught.